Replacing the key in a combination that has a modifier breaks the modifier. If a box holds C with Ctrl and I pick another key, the C inside "Ctrl" gets swapped too, and the combination comes out mangled. Only the key part should change, and the modifiers should stay exactly as they were. Separately, the temperature reading should not poll the device while a save is being written to it.

When the combination text contains "+", the code splits it and, for each part that is not Ctrl, Alt, Windows or Shift, calls text2.Replace(text3, text) on the whole string. Replace swaps every occurrence of that part, and a key name can sit inside a modifier name. For example, a "C" key also matches the C in "Ctrl", so the modifier gets rewritten. The fix is to stop doing a text replace. I will overwrite the matching element in the split array, array[i] = text, and then join the array back with "+". That way only the key slot changes. The same Replace pattern is used for oldValue in another file, so it gets the same treatment. A test should take c with Ctrl, then choose 変換 and then Tab, and pin that the stored text is "変換+Ctrl" and then "Tab+Ctrl".

The second problem is in button2_Click. It stops load and timer2 before saveBackground writes to the device, but readTH keeps running and keeps reading the temperature in the middle of the write. I will disable readTH there as well. I will also disable it in the restore path in the other file. restartPolling currently only starts timer2, so it has to re-enable readTH too, or the temperature reading would stay off after a save.